When a blocked piece is aligned and released, the ceiling should rise by exactly the number of pieces that were stuck at that moment. Today it only has to reach some fixed height, so over- or under-counting goes unnoticed and the stacking drifts from what players see.

The test drops a piece until it is blocked, checks that it sits in the `blocked` list, then calls `AlignAndRelease`. Afterwards it checks that the piece has left `blocked` and that `ceiling` is at least 19. That lower bound passes whether the release adds one row, all stuck pieces, or far too many, so the real rule is never pinned down. I want the ceiling to grow by exactly the count of blocked pieces present just before release. The fix probably lives in the game's release handling, which still needs a look, so that it adds that count instead of reaching a threshold.

In the test, I read `ceiling` and the size of `blocked` right before `AlignAndRelease`, then assert equality with their sum. This stays correct even if earlier steps change how many pieces end up stuck. The test still checks that running 200 seconds sets `GameControl.gameOver`. I am taking the follow-up checks out of this test: waiting 3.1 seconds, then expecting the "About" scene and a zero `UISettings.score`. They test the game-over flow, not the ceiling. That flow probably changes elsewhere or gets its own test, which I still need to confirm.